Saving a job sheet can wipe the employee's existing job sheet entries even when the save then fails because the cached job sheet data is missing from the session. Job-based calculation also runs when the timesheet has zero work hours or the cached sheet has no rows. Separately, the lock check on whether a job sheet can be edited is skipped whenever the page is not in editable mode. Saving should leave stored data untouched on failure, skip the calculation when there is nothing to calculate, and apply the lock check in every mode.

Right now the save routine calls handler.Delete on the JobSheetEntity first, and only afterwards reads Session["CacheJobSheet"] and bails out with "Fail to save data." when it is null. So an expired or missing session deletes the stored rows and saves nothing in their place. I'll move the session read and the null check ahead of the delete, so nothing is removed unless we actually have data to write back. A transaction would be the heavier alternative. The early check covers the common case without touching the handler. The calculation block, guarded by TimeSheetToken.JobCalculate == "1", loops over timesheet.DayRate.Items. I'll also require timesheet.WorkHours != 0 and dt.Rows.Count > 0. The WorkHours guard is probably there to avoid dividing by zero hours, which still needs a look inside the loop. The row-count guard skips work when the sheet is empty.

In the edit-permission method, canEdit can only become false when both _isEditable is true and JobSkipLock is empty. I'll drop the _isEditable part so the lock check on status and employee number runs whenever JobSkipLock is empty. Tests should cover three things: a null session leaves existing entries untouched, zero hours or empty rows skip the calculation, and a non-editable page still gets the lock result.